In the drops-guide dialog, a character below level 15, or a mission without a 3-star clear, still sees the sweep-once button. The Chinese comment on that branch says it must not show sweep buttons. Only the regular fight button should be offered there, so players never get sweep before they have unlocked it.

The branch in SUIDropsGuideDialog checks `logicMainChar.character.level < 15 || _missionInfo.star < 3`. Inside it, the code switches btnSweepOnce on with SetActive(true), then sets ItemStatusValue to ItemStatus.CanFight and runs the stamina check. The inline comment says sweep buttons must not be shown here. The English comment above it tries to justify showing the button by saying its handler repeats btnFight's checks. Even so, that puts a sweep entry point in front of players who do not meet the unlock rule. I'm changing it to SetActive(false) and rewriting the English comment to match: the sweep buttons stay hidden and btnFight is the only option. I'm not relying on the handler to reject the tap, because hiding the button is what the unlock rule calls for.

This branch only hides btnSweepOnce. I still need to check where other sweep buttons are set, and what the else branch does, so the button shows again once both level and star conditions are met. A test should cover three cases: level 14 with 3 stars, level 15 with 2 stars, and level 15 with 3 stars. It should pin btnSweepOnce as inactive in the first two and as the else branch decides in the third.